The variable names in the code that splits the player's texture into two flying halves when the player gets destroyed are confusing. There is a misspelled rotation-change local. The two source rectangles have cryptic one-letter suffixes that say nothing about which half of the sprite each one covers. Rename them so the top/bottom split reads clearly. The particle spawning behaviour must stay exactly the same. This is part of a wider naming cleanup across the scenarios and cards.

When marci gets wrecked, this block ends the player animation and reads the current rotation, scale, half rotation change and current frame texture. It copies marciRect1 and marciRect2 into locals and clamps them to the frame. The first rectangle takes the width of the frame texture if it is wider, and the second always takes the first rectangle's width. The second rectangle's height is trimmed so that its Y plus its height does not run past the texture height. It then spawns two StraigthMovingParticle instances with velocities of -2.5 and +2.5 horizontally. The problem is only readability. cRorChange is a typo for cRotChange. RectY and RectB give no hint that the first rectangle is the top half and the second is the bottom half, and the clamping only makes sense once you know that.

I rename the locals to cRotChange, topRect and bottomRect and touch nothing else. The same kind of cleanup is happening elsewhere in the project: the Mars textures, theOrigin in a card, and a scenario height variable. Here I deliberately do not rename StraigthMovingParticle or marciRect1/marciRect2. Those names are probably used in other places, so that rename belongs in a wider pass. Every use is inside this block, so no other code needs a look. There is no behaviour to pin down beyond the fact that the clamped widths, heights and particle arguments are unchanged. A build plus a quick visual check of the split animation should be enough.